The eBay order import is not finished. There is no way to start eBay sign-in from the window, so no token is ever fetched, and I can't simply type or paste a token for the import to use. Orders paid in a foreign currency come in at their foreign amounts, not in the Australian dollars our books are kept in. Fees and credits on an order are never recorded anywhere. I want to fetch or enter a token, have foreign orders brought into AUD at the rate actually paid, and have each order's fee or credit entered against the fees account.

Right now GetOrders takes its token from the `token` field. That field is only set in browser_NavigateComplete2, when the browser reaches an address containing "=true". Nothing opens that browser, so the field stays empty unless something else fills it. Both convertAmountToAUD and showExpenseDialog have empty bodies. Foreign orders therefore keep their original figures, and fees are dropped without a trace.

For the token, I'll have the call read textBoxToken.Text. The navigate handler will also write the fetched token into that box. The user can then see the token, paste one they already have, or fetch a new one. A new click handler, buttonFetchToken_Click, opens an Internet Explorer window on eBay's sign-in page and hooks NavigateComplete2 to the existing handler. The sign-in address still holds placeholders for the run name and secret id, and these need the application's real values. The button itself has to exist in the window's markup and be wired to this handler. I still need to check that textBoxToken, comboBoxFeesAccount and comboBoxPPAccount are there too.

For currency, I could call an exchange-rate source. But the PayPal payment already tells me what actually reached the account: PaymentOrRefundAmount is the AUD received for AmountPaid. Their ratio is the rate the books should reflect. I compute it once, before anything is touched, because AmountPaid itself gets converted. I then scale every money field on the order and the Amount, ActualHandling and ActualShipping of each item, rounding each to two places, and set Currency to "AUD". I return early in several cases: Currency is null or already "AUD", either amount is zero (which also avoids dividing by zero), or the rate comes out as exactly 1. Because each field is rounded on its own, converted subtotals may not add up to the converted total by a cent, and I accept that. PaymentOrRefundAmount stays as it is, since it is already in AUD.

For fees, a zero FeeOrCreditAmount means there is nothing to record. Otherwise I build a RegisterItem on the fees account. Its amount is the absolute value of the fee, its tax code comes from the non-GST PayPal setting, and its note carries the order id. It goes into a RegisterTx on the PayPal account with payee "EBay" and the order id as reference. A new RegisterTx probably already holds one empty line, so I replace that line rather than add a second. After that, updateTotals. The sign picks the dialog: a positive amount is a fee and opens WinSpend as a Spend, a negative one is a credit and opens it as a Receive. The dialog lets the user check and save the entry rather than posting it silently. The import loop should probably convert the order before this runs, so that the fee is in AUD; I still need to confirm that order of calls.

The fields I touch are the ones EBayOrder defines. The conversion relies on Items not being null; the EBayOrder constructor starts it as an empty list, but its setter is public.

Tests should cover several cases. A USD order with a payment amount gets every field and item scaled by the payment ratio, rounded to cents, and marked AUD. An AUD order, an order with zero AmountPaid or zero payment, and an order whose payment equals AmountPaid all come back unchanged. A positive fee opens a Spend, a negative one opens a Receive with the positive amount, and a zero fee opens nothing. The RegisterTx ends up with exactly one line.